The lobby's room list can go stale. If a player opens the lobby, closes it, and another player's room closes meanwhile, reopening the lobby can still show that closed room, and clicking it fails. The list should only ever show rooms that can be joined: full or closed rooms drop off and come back if they reopen. Menu tests should also cover, through the simulated server, joining another player's room and following its master into the town, and the lobby button returning to green after leaving a room.

RoomLayaoutGroup keeps one RoomListingScript per listed room. On each room list update it adds buttons for new rooms, renames the ones the update names, and marks those Updated. It then drops every button that is not Updated. That works while the player stays in the lobby, because each update names only the rooms that changed. It fails when the lobby is joined again. The update that arrives then carries the whole list, but buttons kept from the earlier visit probably still have Updated set. A room that closed while the menu was shut is simply absent from that full list, so its old button is never cleared and survives, and it points at a room nobody can join.

My fix is to clear the flag on every existing button in OnJoinedLobby. The first list update after joining then has to name each room again for its button to stay. I prefer this to destroying all buttons when the lobby menu closes. Clearing the flag keeps the existing update-and-drop rule in one place, and buttons for rooms that still exist are kept and renamed instead of being rebuilt. I will extend the header comment to say that joining the lobby brings the whole list, so the reason for the reset stays visible.

The tests need two lobby cases. In the first, Bob's room has two slots and Ann's room has the default, and both show as two children under RoomList. Then Cid fills Bob's room and Ann closes hers, and the list must go to zero. When Ann reopens, exactly one listing must come back, named "Ann's room". In the second, the lobby is opened and closed, Ann's room closes, and the lobby reopens. The listed names must be exactly Bob's room. Invoking that button's onClick must put us in "Bob's room". This is the case that exercises the new reset. The first case checks that full and closed rooms are dropped, and it shows which edge cases matter: a room hidden for being full and one hidden for being closed both leave, and a reopened room is re-added, not left missing.

The old test PlayJoinsAnOpenRoomOfAnotherPlayer checked only the room name, actor number 2, and not being master. It stopped before the scene load, so it never showed that a joining player follows the master into the town. I will fold it into JoiningLoadsTheTownWithNetPlayerAndAvatarAtASpawnPoint as a theory on othersRoom. In that case Bob creates "Bob's room" with four slots and loads World.Town. JoinGame must then land in Bob's room as a non-master, and the rest of the assertions about the town, the net player and the avatar must hold in both cases. With no other room, it must still create Room0 as master. The actor-number check goes away. Being non-master in Bob's room covers the intent.

The leave-room test gains one check: after leaving, the LobbyButton image is Color.green again. That means the lobby stays usable once we are back in the menu. Whether the menu code already restores that colour still needs a look when I run it.

Other suites are moving off direct OnPhotonSerializeView calls with hand-built PhotonStreams, in favour of the server's send tick with SendStream and ReceivedStream. These menu tests follow the same approach. Every other player's state change goes through PhotonServer clients, and the lobby tests run Host.Frames(2) before each check, so the callbacks arrive as they would in play.